Firmware recovery over a serial line does not work under Mono on Linux when the COM port is really a pseudo-terminal, for example a virtual serial link to a device or emulator. Mono cannot open such a port, so the recover task fails before it ever talks to the boot monitor. Recovery should work there too, with the same exchange as today: wake the monitor with escapes, erase, load the image and boot. Windows should behave as before. This matters because recovery is the last resort for bricked units, and people on Linux setups cannot do it today.

TaskRecover opens a SerialPort named "COM" plus the port number at 9600 8N1 with a 200 ms ReadTimeout. Its Read helper pulls one byte at a time, swallows each TimeoutException, and stops when the text ends with the expected marker or the time runs out. The escape loop sends 0x1B and waits for ">". The image goes out in 1024-byte chunks. Command writes a string and checks that the reply ends with the expected text.

The failure comes from Mono's SerialPort. It insists on setting the modem lines when it opens a port, and a pseudo-terminal has none, so the open itself fails. I cannot fix that from inside SerialPort. On Unix I open the port as a plain FileStream on the device file the COM name links to. The link has to exist in the setup, which I should note for users. I give the stream a buffer size of 1 and flush after every write so that nothing sits in a buffer. On Windows I keep SerialPort and use its BaseStream, so both paths become a Stream. Line settings on Unix stay whatever the device already has; for a pseudo-terminal they probably do not matter.

A FileStream has no read timeout, so ReadByte blocks. The 200 ms polling read only worked because SerialPort threw on timeout. Rather than fight that, I run a background thread that reads bytes into a shared StringBuilder under a lock and quits quietly when the stream ends or throws, which happens when I close it. Read then polls that buffer every 20 ms. It looks for the ending anywhere, not just at the end, and takes text up to and including it. Anything after the ending stays in the buffer for the next call. On timeout it takes everything collected. This keeps the old contract: callers still test EndsWith on the result, and the timeout still hands back partial text. Commands are encoded as ASCII bytes, which is probably what SerialPort.Write(string) sent before, and bytes go back to text as (char)b, which is fine for the monitor's ASCII replies.

The escape loop changes order a little. It now reads for 200 ms first and sends the escape only when no ">" arrived. Each Read takes and clears what it saw, so old noise cannot pile up. The 30 second limit and the persist flag work as before. The using block becomes try/finally closing m_port, which also stops the reader thread. I still need to check that closing the BaseStream on Windows really releases the port the way disposing the SerialPort did. The thread is a background thread, so a stuck read cannot keep the process alive.

Edge cases I see: an "OK...>" reply from the flash step must still start with "OK" after TrimStart of CR and LF. Bytes that arrive before a command is written now wait in the buffer instead of being lost. That is usually harmless, but a stale ">" could satisfy a later Read early. The Read after the image is where that would matter, though the monitor should not send a prompt mid-load.

A test should drive the task against a fake boot monitor on a pseudo-terminal pair, or against an in-memory stream. It should check several things. The escape loop ends once ">" appears. A reply split across chunks is still matched. Text after the ending is kept for the next Read. A timeout returns the partial text. A non-OK flash reply raises an IOException carrying that text without the trailing prompt. Closing the port ends the reader thread.